Building the raw bytes for a LEDNET3 command means assembling the "LEDN" header, the command code and the data size by hand at each call site. We need one place that produces those bytes consistently, with or without a data payload, so that senders and tests agree on the wire layout.

The LEC3Cmd struct already carries the LEDNETHeader constant and HeaderIsCorrect for checking incoming bytes. Nothing beside it builds the outgoing form: three little-endian uints (header, cmd, dataSize) followed by the data. Code that sends a command, or a test that wants expected bytes, has to lay this out itself, and that is easy to get wrong. I'll add a static helper on LEC3Cmd that sizes a buffer from Marshal.SizeOf(LEC3Cmd) plus the data length, writes the header, cmd and size at offsets 0, 4 and 8, and copies the data in at 12.

The data argument defaults to null, which means a zero-size, header-only command. TryConvertFromRaw is being added in LEC3Command at the same time, so a test should round-trip a few commands through it: an empty command, one with a payload, and one with a cmd value above 0x7FFFFFFF. The test should also check the exact bytes of "LEDN" and the little-endian size field. InitAndCopyDataFrom in LEC3StaticCmd writes the same layout, so the two should produce identical bytes.